Pedestrians on the street have no test coverage. Nothing checks that the pedestrian manager sends a pooled walker out only where the player is far away and can't see it, or that the walker then follows the links between linked points. Nothing checks that a walker's footsteps dirty the club floor, which lowers the clearness customers rate, while steps outside the club leave the floor alone. Both behaviours feed gameplay directly, so a regression could go unnoticed. I want tests that pin them down through the real components in a small built scene.

The club job tests already build a club, run the engine loop and read the floor's clearness through the `Floor` helper (the `WashableFloor` under the club). There is nothing yet for the street. The street involves `PedestrManager`, `StreetWalker`, `LinkedPoint` and `DirtSpawner`, and feeds the same clearness value from the outside. From what the manager is supposed to do, it should activate a pooled walker at a linked point only when the player is more than 22 m away and can't see that point. The walker should then wander along the links. Each `FeetDown` animation event should leave a footprint that lowers clearness when it lands inside the club.

Both tests need the same setup, so I'll write one shared helper that builds the street. It adds a ground box just under the club floor: centre (0, -0.06, -25), size 60 by 0.1 by 70. It creates `LinkedPoint`s at the given positions, each linked to its neighbours before and after. It adds a walker carrying a `NavMeshAgent`, `Animator` and `AudioSource`, with a `DirtSpawner` whose two feet sit 0.1 m to either side. Last comes the manager, followed by one `EngineLoop.Step`. I keep the walker inactive while I add components and set `dirtspawner` and `feet`, then activate it. That way its start-up code probably sees the references already filled. `NavMeshAgent` requires adding a using for `UnityEngine.AI`.

For the spawning and walking test, I put the player at (0, 1, -25), about 5 m from the first of three points. After half a second the walker must still be inactive, which covers the "too close" side of the rule. I then move the player to the origin, roughly 30 m or more from every point. I run until the walker has come within 0.6 m of each of the three points at some moment, with a limit of 40. I track the visited points in a set rather than checking one final position, because the walk order and where the walker starts are not fixed.

For footprints, I put the player at (0, 1, -40) facing away, so the walker is both far and out of view. There are two linked points inside the club, at (-1, 0, 0.5) and (1, 0, 3.5). There is probably no real walk clip in the test scene, so animation events would never fire on their own. Instead I call `FeetDown` directly through `EngineLoop.Call`, alternating the foot index 0 and 1, over twenty quarter-second steps. Then I assert that the walker is active and that a point 1 m above it lies inside the club's collider bounds. This makes sure the steps really happened inside the club.

The clearness result is asserted as a range, 0.5 to 0.999. It must have dropped, but not collapsed, and I don't want to fix an exact per-step amount that the dirt code is free to tune. For the negative case, I move the walker to (0, 0, -3) on the street and fire one more `FeetDown`. Clearness must then be exactly what it was before. This checks that footprints are kept to the club floor and are not applied everywhere.

Both tests end with `GameScene.AssertNoErrors()`, so any exception or error log from the manager, the walker or the agent setup also fails them. Nothing outside this test file needs to change for these tests. If they fail, that points at the street components themselves, which would then need a look.